Toggling the GP38 blower on, then off while the start clip is still fading in, then quickly on again leaves its audio in a wrong state. The start (spinup) clip should keep playing and reach full volume. Instead, leftover fades from the earlier on/off transitions can keep adjusting volume or stopping the sources after the state has changed. Rapid toggling is normal play, so the sound should always follow the latest state without leftover transitions fighting over the same audio sources.

The start, loop and stop sequences are coroutines that delegate their fades by yielding StartCoroutine(FadeIn(...)), StartCoroutine(Crossfade(...)) and StartCoroutine(FadeOut(...)). Each of those calls makes an independent coroutine on the MonoBehaviour. The sequence coroutine waits for it, but the fade is not owned by it. When the state changes, the running sequence is probably stopped by its handle before a new one starts. That ends the outer routine, but the fade it launched keeps running. In the failing case a FadeIn on primaryAudioSource is still going when the blower turns off. A FadeOut then starts on a source that the next "on" reuses. Those orphaned fades keep writing volume, and a fade-out may stop the source, while the new sequence is trying to play the spinup clip.

The fix is to yield the IEnumerator directly, for example yield return FadeIn(primaryAudioSource, fadeInDuration). Unity then runs it nested inside the parent coroutine, so stopping the parent also stops the fade. The alternative the code suggests is to keep the handles from every StartCoroutine and stop each one on a state change. That means extra fields, and missed cases are easy. Using StopAllCoroutines would be too broad. Nesting gives ownership without bookkeeping and keeps the timing the same, since the parent already waited on each fade. I still need to check that the stop and restart logic for the sequence coroutine really stops it by its handle. I also need to check that the source cleanup after an interrupted fade leaves the volume sensible.

The test should cover the exact race: turn the blower on, run 10 frames, turn it off, run 5 frames, turn it on again, run 30 frames. It should then assert that the spinup source is playing at pitch 1.000 and volume 1.000.